The Character class still checks the battle mode and character numbers by old names, eCLASSIC and eCPU, that no longer match the shared enums the rest of the battle code is moving to. Other classes now test for the point-scoring mode as EBATTLE_MODE.ePOINT, so Character falls out of step. The crown on the leading character, the bottom-rank check, the avatar suppression and the per-character scan should all key off the point-scoring mode and the first enemy slot. Then the project builds again and crown behaviour stays consistent with the HUD, audience and result screens.

Character decides several behaviours by comparing BattleManager.GetBattleMode() with EBATTLE_MODE.eCLASSIC. When it matches, it does these things. It pulls a crown from the object pool onto the head transform during setup. It parks the crown at GlobalParam.s_vDisablePos3 when the character is dead or hidden. It looks up GetMostPointCharacter in the update. It re-parents the crown in UpdateCrownParent. It passes m_cCrownTrans across in SetChangeParam. It treats rank 3 as bottom in IsBottomJunkPointRank. It also turns off avatar creation, as it does for eJUNK_STEAL. Separately, one method takes the rounded x and z of the local position and loops ECHARACTER_NO from eNO_1 up to, but not including, eCPU, skipping m_ePlayerNo.

The problem is naming. The files that change alongside this one all settle on EBATTLE_MODE.ePOINT for the point-scoring mode: the crown UI, the audience manager, the fever-time mask in UI_PlayerInfo, and the rare junk roll in NormalCube. eCLASSIC is the mode Character means, because the crown and the most-point logic only make sense in a point battle. So every one of those checks should test ePOINT. The loop bound has the same kind of issue: the first slot after the player characters is probably now named eENEMY_01, not eCPU.

I could add eCLASSIC back as an alias of ePOINT and leave Character alone. But that keeps two names for one mode, and the neighbouring classes are dropping exactly that kind of split. A straight rename inside Character is smaller and matches the shared enum. I keep each condition's structure as it is. The avatar check stays an OR with eJUNK_STEAL, and the rank threshold of 3 stays.

The crown path is the main edge case. m_cCrownTrans is only assigned when the point-mode check passes during setup. Every later use either guards on the same condition or checks for null, as UpdateCrownParent does. If any of these sites tested a different name from the setup, HiddenCrown or the dead-character branch could dereference a null transform. That is why all eight sites in this class have to move to ePOINT together. For the loop, I still need to confirm that eENEMY_01 sits directly after the last player slot in ECHARACTER_NO. If it does not, the scan would either take in enemies or miss a player.

Beyond this class, the same mode name has to be used by the crown UI, AudienceManager, UI_PlayerInfo, EventCharacter, NormalCube, BattleResultCharacter and SceneBattle's mission win check. In EnemyManager, the using line becomes a static import of GameDefine, so unqualified EBATTLE_MODE resolves there. I should also search for any remaining eCLASSIC or eCPU references in files I haven't touched yet.

A test should start a point battle and confirm four things. Each character gets a crown at setup. The crown follows the current most-point character. It hides on death. It carries over through SetChangeParam. In the same battle, IsBottomJunkPointRank should return true only for rank 3, and no avatar should be created. A non-point mode should create no crown and hit no null reference in HiddenCrown. The position scan should cover player slots only.